The evolution-table loading code is hard to follow because several local names don't describe what they hold. The material dictionary carries a misspelled name. The loop variable and key for the outer dictionary are called a "pattern" ID, but they are really the source unit ID that keys an evolution table. The list passed to each evolution is called as if it held a single unit ID, though it holds material unit IDs. The pattern loader's result is called an "element" dictionary. Rename these locals so each name matches its contents and the two loaders read consistently. Behavior must not change.

The loader builds evolution tables from two database passes. `LoadPatternsFromDB` reads rows of { id, unit_id, evolution_unit_id }. It groups them into a dictionary keyed by `unitId`, and each value maps the pattern id to the evolve unit id. `LoadElementsFromDB` reads { evolution_pattern_id, element_unit_id } rows into a dictionary from pattern id to a list of material unit ids. The caller then walks the first dictionary and builds one `DRDataEvolutionTable` per outer key. Each inner entry becomes a `DRDataEvolution` with its material list looked up by pattern id.

The names work against that structure. The material dictionary is `pettenIdAndElementIdDic`, a misspelling of "pattern". The outer loop variable is `patternId_Evolution_Pair` and its key `patternId`, but that key is the unit_id the pattern pass grouped on. The comment beside the `Add` call says as much: one table per source unit, grouped by unit_id. So the table ID is really an evolution table id, and calling it a pattern id invites confusion with the real pattern ids in the inner loop. The looked-up list is `unitId`, singular, but it holds material unit ids. Inside `LoadPatternsFromDB` the result is `elementDict`, which borrows the "element" word the other loader uses for materials. In `LoadElementsFromDB` the local is `materialdict` with a lowercase d, unlike the camel case elsewhere.

My plan is to rename only locals. `pettenIdAndElementIdDic` becomes `patternIdAndElementIdDic`. The outer pair and key become `evolutionTableId_Evolution_Pair` and `evolutionTableId`. The list becomes `materialUnitIDs`. `elementDict` becomes `evolutionTableIdAndEvolutionIdDic`, the same name the caller already uses for the dictionary it iterates, so the producer and consumer match. `materialdict` becomes `materialDict`.

I am deliberately leaving public surface alone: method names, the `DRDataEvolution` and `DRDataEvolutionTable` constructors, and the `ID` property. Renaming `LoadElementsFromDB` to something with "material" would be tempting, but the scope is naming clarity of locals, and the methods are static and possibly referenced elsewhere. I'd need to check before touching them. I also keep `EvolutionUnitIndex` and `Evolution` as they are, even though their capitalization is odd, so the change stays narrow.

The edge cases are about not changing semantics. The `DRGetValue(evolutionId, true)` call keeps its second argument. The existing comment notes that a pattern with no material rows may yield null depending on `DRGetValue`, and that stays untouched. The `DRGetValue(unitId, false)` lookup and the null-then-add logic in both loaders stay identical. In `LoadPatternsFromDB` the keying is still by `unitId`, and the inner `Add(patternId, evolveUnitId)` still uses the local `patternId` read from the row. That is genuinely a pattern id, so that name stays. I need to make sure every occurrence of each renamed local moves together, including the returns, the dictionary `Add` calls, and the constructor arguments. Otherwise the code won't compile, or worse, shadows something.

For verification, this is a pure rename, so the build must succeed and the loaded data must be identical. A test should load against a fixture database and check three things: the table count equals the number of distinct unit_ids, each table's `ID` equals its source unit_id, and each evolution's material list matches the element rows for its pattern id. That includes a pattern with no material rows, whose result should stay whatever `DRGetValue` returned before.